Each test class in the game's UI test suite carries its own private copies of the same small helpers. These include running commands and failing on an "error:" reply, waiting up to ten seconds for a condition with the screen dump in the failure message, opening a screen by a call, reading the screen, and waiting for a text to appear. The copies drift apart in signature and wording, and every new test file has to paste them again. The session object that tests already hold should offer these steps directly, so every test file uses one shared, consistent version.

Today the hero jobs tests define a static Play that runs each command through GameSession.Run and asserts that the output does not start with "error:", with the command and output in the message. A static WaitUntil wraps s.WaitFor(condition, 10f) and puts the description and a fresh "screen" dump in the failure text. The barracks and research tests have the same Play and WaitUntil, plus an Open that prefixes "call " and then waits for a named screen. The arena and war map tests instead carry Screen, which returns s.Run("screen"), and WaitForText, which waits until the screen contains a string and reports "not shown:" plus the screen. Every file needs two or three of these, so each reimplements them.

The root issue is that these helpers are about driving a GameSession, but they live as statics in each test class. That forces the awkward Play(s, ...) call form and lets the copies diverge. Open already differs from how the others build commands, since it adds "call " itself. The obvious home is GameSession, so the tests read s.Play(...), s.WaitUntil(...), s.Open(...), s.Screen() and s.WaitForText(...). I prefer this to a shared static helper class or a common test base class. Fixtures like Keeper() and As() already return a session, the classes use [Collection("Engine")] rather than inheritance, and instance methods keep call sites short without touching class structure.

Behaviour has to carry over exactly. Play keeps its params string[] signature, so calls like "key Escape", "key Escape", "key Escape" and the two-command PatrolAssignHeroUI select-then-confirm still work. It stops at the first command whose output starts with "error:", with the same message. WaitUntil keeps the 10-second timeout, not the default WaitFor uses elsewhere. Tests like the recruit and summon checks depend on server round trips finishing inside that window. The failure message should still append the screen dump, because that is what makes a timeout diagnosable. The session's assertions probably need Xunit's Assert, which GameSession may or may not reference yet. I need to check that and add the reference if it is missing.

For Open I'll take the full command rather than prepending "call " inside. The barracks call sites then become s.Open("call BarrackUI.ChieuMo 2", "BarrackRecruitSoldierUI"), which matches how Play takes commands, and the helper stays usable for "key" or "set" steps too. Open should keep asserting WaitForScreen and reporting the screen on failure. WaitForText keeps its "not shown:" prefix and the default WaitFor timeout, as the war tests used it.

Here, the change is mechanical. I delete the private Play and WaitUntil and rewrite each call to the session form: OpenHeroList, OpenHeroDetail, OpenInventoryPiece and OpenRecruit, plus all the J-numbered facts. Conditional confirms like the ConfirmCash2UI branch stay as they are. Assertions that read GameModel.Gold, Cash or inventory counts do not move. In the barracks file, AtBuilding uses session.Play and keeps throwing TimeoutException rather than asserting. The war files swap Screen(s) for s.Screen(). Other test files likely carry the same copies and need the same sweep, and any leftover static that shadows nothing must not be left calling a deleted method.

Verification is the existing suite. Every fact in these classes should pass unchanged. A deliberately wrong command through s.Play should still fail with the command and the "error:" output in the message. An impossible s.WaitUntil should fail after about ten seconds with the description and the screen dump. That pins down that the shared helpers did not lose the diagnostics the local copies gave.